The framing combo box (ComboEnmarcado) fills its choices from the alignment list rather than the framing list. So it offers or translates the wrong options, or breaks when they are cast to the framing enum. It should list exactly the framing values with their translated text.

Today the ComboEnmarcado constructor calls Enumerados.GetArrayListAlineacion and then iterates that list as Enumerados.Enmarcado. The items are alignment values, probably boxed as a different enum. The foreach's implicit cast is then likely to throw InvalidCastException. If the types happen to line up, the combo still shows the wrong set of choices, translated as framings. The cause is simply that the wrong list getter was called, probably through copy-paste from the alignment combo. The fix is to call Enumerados.GetArrayListEnmarcado and rename the local to match. I would rather do that than cast or filter the alignment list.

The comment notes that Hashtable.Add throws on a repeated key. I still need to check that GetArrayListEnmarcado returns each Enmarcado value only once. It also has to exist with that name. A test should build the combo and assert that objHashtableValoresActuales holds exactly the Enmarcado values, each mapped to Enumerados.ToString(value, true).